Row endpoints on document tables misbehave. If the document or table key does not resolve, the request fails with a server error instead of a 404. A row update also saves the incoming object as-is, not the existing row it was matched to. Unknown tables should return 404, and updates should persist the matched row.

Both row handlers in this controller call GetTable(key) and use the result right away: table.Rows.FindByUid(relatedKey). When the key names nothing, GetTable probably returns null, and dereferencing it throws. The client then sees a server error instead of a 404. I'll return NotFound() as soon as table is null, in both the update path and the one that looks up currentElement. That mirrors how a missing sourceRow is already handled. The document controller's GetDynamicProperty methods get the same treatment for a missing entity.

In the update path I find sourceRow and apply the incoming changes to it. I haven't re-read that block, so I still need to check it. The RowCollection sent to _scheduler.Update, however, is built from row.GetInstance(), a fresh object from the request body. It is not the tracked row with its existing Uid and untouched fields. Adding sourceRow makes the scheduler persist the row that actually lives in the table. Tests should pin down three things: an unknown table key returns 404 on both endpoints, an unknown row uid still returns 404, and after an update the stored row keeps its uid and its unchanged fields.